The transfer log's error export writes nothing. Every message is logged with its type stored as a number, but the export keeps only rows whose type reads as the text "Error", so logged errors are silently left out of the file. Errors should be exported. Callers also need more message kinds (information, warning, notice) and the spelling variants they already use.

The export loop in TransferLog walks _messageTable and keeps a row only when TransferHelper.ConvertToString(messageRow["MSGTYPE"]) equals the literal "Error". The comment there says the MSGTYPE column holds whatever ConvertToInt produced from the enum, so it holds a number. A number never converts to "Error", and so no row is ever written. My fix compares numbers on both sides: ConvertToInt(LogMessageType.ERROR) against ConvertToInt of the stored value. Going the other way, storing the enum's name instead, would mean changing every insert and any readers of the column. I'd rather avoid that. A test should log a mix of types, export them, and check that only the ERROR entries come out, each with its MSGENTRY text.

I'm also extending LogMessageType with Error, INFO and Information as aliases, and adding INFORMATION, WARNING and NOTICE as new members. The aliases share a value with ERROR or INFORMATION, so a row logged under either spelling still matches the filter. The new members go after ERROR, which leaves the existing numeric values unchanged, so rows already stored keep their meaning. I still need to check the callers in other files that use these new names.